The tray in the kitchen does not work with the wok. Its rail runs straight sideways at the tray's home height and never reaches the wok, and it tips over a side edge. Tilting it cannot pour food into the pan. Now that the counter and wok sides are solid, the physics has more to catch on. The tray's slot box blocks food that should pass through it, and the knife drops out of the hand because it falls under gravity. The tray should slide up to the wok's front and tip its food in for the wok to collect. Food should pass through the slot, and the knife should stay held.

Today `Tray()` builds the `TrayRail` path from three points that differ only in x (-0.15, 0.2 and 0.55), all at the home y and z. So the tray only ever slides sideways at counter height. The `PourEdge` sits at local x 0.1 with no rotation, so the tray tips over its right-hand side and not towards the pan. The `TraySlot` box collider is solid, so food resting near home can hit it. Separately, the knife gets a `Rigidbody` that still uses gravity, so once nothing holds it up it falls.

I could extend the x values, but that keeps the tray at the wrong height and depth. The waypoints are full positions, so I will give the rail just two: home, and a point above the wok's front at (0, 0.97, 0.15). Dragging past the end then clamps the tray there. The pour edge moves to the tray's front (local z 0.07) and turns -90° about y. I expect the tilt to follow that edge, so the tray pitches forward about x into the wok; the pouring code's use of the edge still needs a look. For the slot, I will make the collider a trigger rather than shrinking it, so it can still be pointed at to put the tray back. Whether pointing queries hit triggers needs checking. For the knife, I will turn off gravity rather than make it kinematic, which probably keeps its contacts during cutting.

The tray test should check several things. The tray should land exactly on the rail's end with "Pour" offered. After tilting, the x angle should be near 10. The beef should end up in `KitchenScene.wokPlacer` at a plausible height. A pick-and-drop on the tray should keep the beef in the tray. Test food positions that assumed the old layout will probably need spreading out or raising.